When an order line for an "other vendor" item is typed in by hand, the supplier name entered in the vendor box does not show up in the orders journal. The supplier column for that line stays empty. Managers use the journal to see which outside supplier each item has to come from. Without that, they have to open every order to find out who to buy from. Whatever supplier is typed when adding such a line should appear in that line's supplier column in the orders journal.

In the hand-typed line form (BrowseAnother), adding an entry copies the count, sale price, pay price and shipment onto the entry. The supplier text from txtVendor is kept only as an extension value, through SetEx("vendorname", ...). The journal's supplier column is probably filled from the entry's own Vendor property, not from that extension bag. That explains the empty column. The fix is to set .Vendor from txtVendor.Text next to the existing SetEx call. I keep the SetEx call because something else may still read "vendorname". I don't want to teach the journal to look inside the extension data. Using the proper Vendor field means any other place that reads Vendor also gets the value. I still need to check how Vendor is stored when the order is saved through the run-order wizard, so that the value actually reaches the journal query.

For the test, the NewOrder helper in DirectOrderTests needs a way to type a supplier. I'll add an optional vendor argument that defaults to an empty string and write it into txtVendor before btnAdd_Click. The existing tests then leave the box empty, which is probably what the form starts with, so they should behave as before. It's worth confirming that an empty vendor doesn't become some odd placeholder in the journal.

The new test creates an order for a uniquely named item, priced 600 and fully prepaid 600, with the supplier "ООО Деталь". It then opens "Журнал заказов" and finds the grdItems row whose Tag equals the returned entry id. It asserts that the itmVendor cell equals the typed name exactly, and closes the journal so later tests start clean. Matching on Tag with Single also checks that exactly one journal row belongs to that entry.